The condition-text type enum now calls its regular-expression mode by a shorter member name. This condition class still refers to the old member, so it no longer builds alongside the other condition classes. The class should use the current name so that regex mode behaves as before. Patterns should be used as written rather than converted from wildcards. Bad expressions should still be reported during the check, and the description should still say the keywords match regular expressions.

This condition compares `TextType` against `ConditionTextTypeEnum.RegularExpression` in three places. The first is where the keyword list is split on `StringExtender.MultiLineSplitters` and turned into `Regex` objects: in regex mode each line is used as the pattern, and otherwise it goes through `RegexHelper.WildcardToRegexPattern(s, "_", "%")`. The second is `OnCheckAsync`, which returns early unless the mode is regex and the text is non-blank, and then reports bad patterns as errors instead of throwing. The third is the description, which appends " matching regular expressions". The other condition classes that use this enum, such as the AP-element condition and `HasPricingParameterCondition`, are moving to the `RegEx` member in the same sweep. `SyncStateEnum` and `AmbiguousBehaviourEnum` references elsewhere are being renamed too. I am updating only the member name here, so every branch keeps its current logic.

I could leave an old-named alias on the enum instead, but then two names would exist for one mode and the rename would be half done. Every reference should use the single name. One thing still needs a look: how `TextType` is stored for saved conditions. If it is serialized by name rather than by number, existing configurations may need a mapping. A test should check four things. Regex mode uses the raw line and wildcard mode expands `_` and `%`. An invalid expression produces a check error and not an exception. Blank text skips checking. The description mentions regular expressions only in regex mode.